Several gameplay bugs need fixing. Drawing a soul's symbol fails to collect it when the session's current index isn't 0. Escape opens Settings right after the rating menu closes. Loading the Store scene skips the loading fade-in. An escape on an empty navigation stack stops the back button working.

The existing job tests only pass because they run in a default state. J2 never moves the session index off 0, so a soul whose colour comes from somewhere other than the session's current index still matches. I set `actualIndex` to 1 through `Engine.Set` on `SessionManager.Instance`, and `LightSoul` reads `GetActualIndex` at setup so its `colorIndex` matches the session. The soul must still be obtained after the draw and `Engine.Run(1.5f)`.

The rating-menu test stops at `RateMenu` being gone. I extend it to press escape and assert `Settings` stays null, so closing that menu leaves no dangling back-handler. In the persistent-object test, loading Store afterwards must put `CanvasLoading`'s Animator in state "In". That checks the surviving `DontDestroy` canvas still animates on a later scene load. The new rule test covers an escape while `Navigation` is inactive: it must not leave the back stack broken, so a later escape still opens `Settings`.